The legacy quotes protocol client can send a short locate only when the caller has already built the raw wire message. The locator works with its own locate object: ids, shares, symbol, dates, action, FIX order status, price, type and text. It has no way to hand that object to the client and have it go out as a locate request. We want the client to accept the locator's object directly and send it with the right wire encoding. Then callers do not each copy fields by hand and get dates or status wrong.

Today the client has `Request_ShortLocate(ShortLocate, bool isBackOffice)`, which expects a fully populated `ShortLocate` wire struct. The locator's `ShortLocateProxy` carries typed values instead: `DateTime` created and updated times, a `FixOrderStatus` enum for status, an action type, a numeric locate type and nullable text. Nothing turns one into the other. The `ShortLocate` message is also becoming an `IShortLocate`, which reads the same fields back: times as epoch seconds, and status as text whose first character is the FIX code. So the outbound direction should be its exact inverse.

I'll add a method on the client that takes the proxy, fills a new `ShortLocate`, and calls `Send`. I am not asking callers to build the struct themselves, because the encoding rules belong in one place. Each edge case mirrors the read side. `DateTime.MinValue` becomes 0, because the reader maps 0 back to `MinValue`. Other times go to UTC first, then become seconds since `DateTime.UnixEpoch`. `FixOrderStatus.None` becomes an empty string; any other status is written as its byte code as a single character. Null text becomes empty. The action type is written using its `ToString()`. The locate type is cast to a byte. This method doesn't set a back-office flag, unlike the existing one. I should probably check whether the header needs it.

New usings are needed for the locator namespace and the FIX enums. A test should round-trip a proxy through the message and `IShortLocate`. It should cover the ids, shares, prices, status (both `None` and a real code), null text, and a `MinValue` date as well as a local-time date. This confirms the UTC conversion and the millisecond-level precision survive.